The Enterprise Analytics "Send" action is tagged as a Domain part, both in its definition and in the InvokeServiceModel it builds. It should be tagged as a Service part, so that the stored operation type correctly describes what this action invokes.

DesignSendEnterpriseAnalyticsActionDefinition passes PartEnumType.Domain to the DesignMethodActionDefinitionVM base constructor. The "Send" method comes from IFWEnterpriseAnalyticsActivityDCVM's domain component infos. When the action builds its InvokeServiceModel, it sets operation.Type to PartEnumType.Domain as well. The target is resolved through the "EnterpriseAnalytics" contract of the current presentation, so this is a service call. Labelling it Domain is wrong.

The fix is to use PartEnumType.Service in both places. The definition's part type and the generated model's Type must agree, so I change them together rather than only one. Other action and trigger definitions are being retagged in the same pass, so this fits a broader correction of part types. Models that were saved earlier still carry Domain. Whatever reads or matches on Type probably needs a look for those older models. A test should check that a freshly built operation has Type Service and that the definition reports Service.